When an axis has a zero-width display range (its minimum equals its maximum), the two series-mapping routines in the charting base compute the scale factor by dividing by zero. XZero and YZero then come out as infinity or NaN, and the series draws wrongly or disappears. SetValuesResetAll already handles this case. Both routines should handle a degenerate range the same way, so a flat axis still gives finite, usable coordinates.

Both routines take the axis range, either from the axis or from the extremes object's Difference and Min. They then compute the factor as 10000.0 divided by xDif or yDif, and from it XZero and YZero, with an optional shift correction in the first routine. Their own comments say they copy the mapping in SetValuesResetAll "without the zero-width guard." So when Difference is 0, for example a constant signal or a range with min equal to max, the factor is infinite. Multiplying it by -min then gives infinity, or NaN when min is zero, and that value is cast to float and stored in the series. The logarithmic branch sets the zero to 0 but still computes the factor. Anything that later uses the factor would still get garbage.

I'll put the same guard in place in all four spots, X and Y in both routines: if the difference is 0, treat it as 1 before dividing. That matches SetValuesResetAll, so the three mappings stay consistent. A pixel-size epsilon or an early return would make this path act differently from the reset path. The guard catches only an exact zero, so tiny ranges and negative differences are handled as before. The comments need updating so they no longer mention the missing guard. One routine keeps its note about the missing shift correction. A test should set min equal to max on each axis, in both linear and logarithmic mode. It should check that XZero and YZero are finite and equal what SetValuesResetAll produces for the same input, and that normal ranges are unchanged.